The transport class carries a misspelled private constant name for its nack message format ("Sting" where "String" is meant). Its `UploadInstr` method also copies the parsed page data through a needless temporary. Both make the code harder to read and search. I want the spelling fixed and the method simplified, with no change in behaviour.

The constant `nackMessageFormatSting` only needs a rename to `nackMessageFormatString`; its value stays the same. Because it is private, any use has to be inside this class. I still need to check the file for references and update them, or the build breaks. In `UploadInstr`, the code passes a local `str_data` to `upload_instr_ParseResponse`. After the error check it copies that into the `out` parameter `data` and returns `str_data.Length`. C# lets an `out` parameter be passed straight through as another `out` argument, so I can hand `data` to the parser directly and return `data.Length`.

The order of operations barely changes. Before, when the error code signals failure, the method throws before the copy, so the caller's variable stays unassigned. Now `data` is already filled by the parser when the exception is thrown. Callers of an `out` argument cannot rely on its value after an exception anyway. If the parser returns null, `data.Length` throws just as `str_data.Length` did. A test should pin that the returned count equals the length of the returned string, and that a failed error code still raises `TransportError`.